The scene builder's player has no renderer of its own, unlike the real player, so code that looks for one on the player object probably finds nothing. The built camera also follows with the controller's default horizontal alignment, which can settle the view far enough ahead that the player leaves the frame. Both should match a playable setup.

The builder's Player method assembles a body, a box collider and a "Knight" art child with an Animator, cloth and sprite renderers. The root object itself has no Renderer component. Anything that asks the player for a renderer on the root, such as visibility checks or the camera's framing, probably gets null or misbehaves. Adding a plain MeshRenderer to the root is the smallest fix that makes that lookup succeed. I also update the summary so it lists the renderer. I am not moving any lookup down to the Knight child, because that would mean changing other code. I still need to check which code reads the root renderer.

In the camera builder, only Target and EffectObject are assigned, so HorizontalAlignment keeps whatever default the controller has. As I read the follow logic, the camera settles HorizontalAlignment divided by LerpSpeed ahead of the target. With the default, the player can end up off-screen. Setting it to 0.1 gives roughly 2 units of lead, which assumes the builder's LerpSpeed stays at its current value. I record that reasoning in a comment beside the assignment. A test should check that the player object has a Renderer. It should also run the follow until it settles and confirm the offset is about 2 units, with the player still inside the camera's view.